The shared SceneController base should stop requiring every scene to provide purchase and button-refresh handling. The machine and factory upgrade scenes must still compile and behave as they do now: buying an upgrade when funds allow, and refreshing which item is active.

MachineUpgradeSceneController currently marks OnPurchaseButtonClicked and UpdateButton as override. The purchase handler calls user.DecreaseMoney with the machine's machineValue and only upgrades when that succeeds. UpdateButton walks machineItems and activates the entry whose index equals machine.grade. FactoryUpgradeSceneController follows the same pattern. Since the base is probably no longer declaring these members, override would have nothing to bind to and the build would break. The fix is to make each controller declare the methods itself.

I could drop the modifier entirely, but I'm choosing virtual so that any future subclass of these controllers can still specialise purchasing or button refresh. The method bodies stay the same. I still need to check callers that reach these methods through a SceneController reference, along with any inspector or button bindings, because those would no longer resolve through the base. A test should confirm two things. First, an insufficient balance changes nothing, and a successful purchase upgrades the item. Second, UpdateButton activates exactly the item matching the current grade.